Breakout mode misbehaves in several ways. It identifies itself as Space Invaders. Spawning a hazard fails when the level has no sliding door. The paddle never quite reaches its final size after growing or shrinking. The big-paddle and guns-akimbo power-ups never wear off. A ball on a steep leftward or downward path gets flipped the wrong way when its angle is corrected. A missing breakout level makes the game ask for that same level over and over. Breakout should report its own name, survive levels without a door, let power-ups expire, keep balls moving the way they lean, and end cleanly when a level cannot be found.

The game's constructor sets `m_gameName` to `EGameNames.SpaceInvaders`, which looks like a copy-paste slip. It should be `EGameNames.Breakout` so anything keyed on the game name treats this mode correctly. The class also needs to become `Partial`. That lets its level setup, block layout, startup and power-up code sit beside it in a second part, and it is where the level-taking form of `FillBlocks` will live. So the call in the level-start path has to pass `m_level` explicitly.

The hazard spawner does `CType(door, CFuncDoorSliding).Origin` with no check. In a level without that door, the cast fails before the hazard is ever added. I'd rather not invent a door or refuse to spawn. Instead, when `door` is not a `CFuncDoorSliding`, I start the hazard at (0, 0, 300), which is the middle of the top wall given walls at Z 330. Its velocity stays as computed.

The paddle's scale update has a flaw in its snap branch. When `m_paddleScale` is close enough to finish, it is set to `m_paddleScaleTarget`, but `SetScalingMatrix` is not called again. The model therefore stays at the last intermediate scale. That branch needs the same matrix call as the stepping branch. Alongside this, the frame update has no expiry for big paddle or guns akimbo, only the big-balls timer after it. So once `elapsedTime` passes `m_paddleScaleExpireTime` and the target is not `C_NORMALPADDLESCALE`, I reset the target. The existing scaling then shrinks it back. Likewise `m_weaponActive` goes false after `m_weaponExpireTime`. Putting these checks before the scaling step would let the shrink begin the same frame. Where they sit now, it begins a frame later, which is harmless.

The angle clamp is the subtle part. For a near-vertical ball the factor is `0.176 / velocity.Y`. When Y is negative the factor is negative: Y becomes +0.176, so the ball swaps sides, and Z is divided by a negative number, so it swaps vertical direction too. When Y is exactly zero the factor is infinite and the vector becomes garbage after normalizing. Using the absolute value keeps both signs. Treating an exactly-zero component as 0.1 gives a straight-up or straight-down ball a defined rightward lean. The nearly-horizontal branch has the same flaw with Z and 0.36, and gets the same fix. I'll update the comment so it states that the sign is kept and how zero is handled.

When `FillBlocks(m_level)` fails, the code warns, sets `m_idealLevelState` to `PlayerFailed` and calls `Think`. As I read it, `Think` recomputes the ideal state from `m_levelState` and `m_interrupt`, so the value just set is probably overwritten and the level is requested again. Setting `m_levelState` to `GetReady` and `m_interrupt` to `PlayerFailed` before calling `Think` should make it end the game instead. I still want to confirm against `Think` itself that this pair leads to the failure path.

Tests should drive the game through `OnFrameUpdate` in small frames. They should check:
- The game name is Breakout.
- A hazard spawns at (0, 0, 300) in a level with no sliding door.
- After enough frames the paddle's scaling matrix matches the target, not an in-between value.
- Big paddle and guns akimbo switch off after their expiry times.
- A ball moving up-left or down-left at a steep angle keeps the signs of both Y and Z after the clamp, a zero-Y ball ends up with a finite rightward velocity, and near-horizontal balls keep their signs too.
- Asking for a level index with no layout leaves the game failed, not stuck retrying.